The class summary for KernelNetworkMonitor says each event's process ID comes from EventHeader.ProcessId. That misleads anyone reading or debugging the monitor about where the PID comes from, since it is the PID in the event payload. The comment should say so. Separately, the PID filter and the dedup set are declared with fully qualified type names, which clutters them.

The summary above KernelNetworkMonitor lists the event IDs it watches (TcpIp_V6 Connect 28, UdpIp_V4 Send 42, UdpIp_V6 Send 58). It then says it pulls out EventHeader.ProcessId plus RemoteAddress for each event. For kernel network events the process that owns the traffic comes from the payload PID, so the header wording sends readers to the wrong field. I'm rewording it to say "payload PID + RemoteAddress". I should still check that the extraction code really reads the payload PID, so the comment ends up true and not just differently worded.

While I'm here, I'll shorten `System.Func<int, bool>` on `_pidFilter` and `System.Collections.Generic.HashSet<...>` on `_emittedKeys` to plain `Func` and `HashSet`. This only works if System and System.Collections.Generic are already in scope, probably through implicit usings or existing using directives. A build will confirm that. The default reject-all predicate, the `EmittedKeysCap` of 100_000 and the dedup behaviour stay the same. There is no runtime change to cover with a new test, so existing tests should pass unchanged.